The parameter-reading methods on ParametreIslemleri (general parameters, e-invoice parameters) now return tasks rather than plain values, so callers such as the cash-register movement save endpoint no longer build. The callers need to keep receiving the same parameter objects and behaving as before. Separately, the cash-register controller needs to be able to spread across more than one source file.

Today KasaController's save action assigns the result of parametreIslemleri.GenelParametreOku(sModel.SirketKodu, sModel.SubeKodu) straight into a Models.Ayarlar.GenelParametreler variable. The method now probably returns a Task of that type, so the assignment fails to compile. The same pattern appears in several other controllers and in the EFaturaParametreOku caller. The action is synchronous, so I take .Result at each call site. I am not turning the whole action chain async. That would be a wider change to the Web API signatures. The cost is that I have to look at whether ParametreIslemleri's awaits capture the request context, because a blocking .Result could then deadlock under classic ASP.NET.

I also mark KasaController as partial. Another file already declares public partial class KasaController, and both declarations have to agree. While I'm there I'll drop the using directives that are no longer needed in the touched files. A test should confirm that the save endpoint still reads the parameters and still applies the validations that depend on them.